Several methods on the vessel onboard crew API client interface accept a bare `object` as the request body: the account transaction mapping summary, crew rank groups, the OB audit log lookup, vessel cash account mapping details, and saving OB crew allotment details. `GetOnboardAttributeDetail` also returns an untyped `object`. Callers get no compile-time help, so a misspelled or missing field goes unnoticed until the server rejects or ignores it. Callers must also cast or re-parse the attribute detail result by hand. These methods should use the real request and response contracts, as the neighbouring methods already do. The endpoints should stay the same.

Today the interface for the VesselOnboardCrewAPI endpoints mixes two styles. Some methods already take strongly typed requests, for example the OB account status detail call that posts an `AccountStatusDetailRequest`. Others take `object`. These include `GetAccountTransactionMappingForSummary`, `GetCrewRankGroups`, `GetOBAuditLogById`, `GetVesselCashAccountMappingDetails` and `SaveOBCrewAllotmentDetails`. In the implementation, those methods hand the value to `PostAsJSon` with `object` as the body type argument. Because the serializer works from whatever is actually passed, anything goes: an anonymous object with a typo in a property name serializes without complaint and reaches the server with the wrong shape. `GetOnboardAttributeDetail` has the mirror problem on the way back. It is declared as `Task<object>`, so every consumer has to know what the payload really is and convert it.

The cause is simply that these signatures were never tightened. The fix I want is to put the actual contract types on the interface: a dedicated request type for each of the four lookups, the crew banking details entity for the allotment save, and a list of onboard attribute details as the return of `GetOnboardAttributeDetail`. Those types live in a few other namespaces, so the interface and its implementation need the corresponding imports. One of them, the ShipSure exception contracts namespace, is unclear at first glance. I probably need it because one of these types sits there, and I should confirm that rather than assume.

I considered keeping the `object` signatures and adding typed overloads next to them. That would avoid touching callers, but the loose entry points would stay open and the interface would grow for no real gain. Changing the signatures in place matches how the rest of this interface and its sibling crewing and accounts interfaces are being handled, which are getting the same treatment. In the implementation, the only change besides the parameter type is the second generic argument to `PostAsJSon`. The URLs stay exactly as they are.

The main edge case is wire compatibility. Whatever callers currently pass as `object`, possibly anonymous types or other DTOs, must serialize to the same JSON as the new typed request. Otherwise the server sees different property names or casing. I need to compare each existing call site's property set with the typed contract before switching it. Null requests behave the same as before, since nothing new validates them. For the response, the list type has to match what the endpoint actually returns, or deserialization will fail where the untyped result used to pass through silently.

Beyond the interface and the service implementation, every caller of these six methods has to be updated. So does any mock, fake or alternative implementation of the interface, because it will stop compiling. Code that cast the result of `GetOnboardAttributeDetail` can drop the cast. The `GetOBAuditLogById` implementation probably follows the same pattern as the others, but I'll check it directly.

Tests should pin down three things. First, each typed method still posts to the same relative URL. Second, the serialized request body has the same property names the server expects, ideally compared against what the previous callers produced. Third, `GetOnboardAttributeDetail` deserializes a representative server response into a populated list rather than failing or returning an empty list.